After every getLastSeries call, the savings and time-deposit adapters convert the returned series number to text and parse it straight back to an integer. This does nothing useful and clutters each call site. Drop the round trip everywhere without changing the references or series numbers produced.

Right after getLastSeries returns in the time interest and time withdraw paths, the code runs `NumberCode = int.Parse(NumberCode.ToString())`. NumberCode is already the integer out value, so turning it into a string and parsing it back yields the same number. The same pattern shows up under other names (series, notation, nextInNumber, currentJV) in the savings withdraw, interest, deposit and journal-voucher adapters, so I'm removing it at all of those sites together instead of leaving a mix. I'm not changing the string ToString lines beside it. That is a separate issue, since a comment elsewhere says they throw when getLastSeries leaves a value null.

This should change no behaviour. The out value stays exactly what getLastSeries returned, and callers that pass it on, such as the updateSeries call that one comment mentions, get the same number as before. A test should call the interest and withdraw paths against a known series and check that deposit.Reference and the advanced series number match the values from before.